The wildcard context menu in the find dialog wires its six items to handlers named menuItem1_Click through menuItem6_Click. The names say nothing about which wildcard each one inserts, so anyone reading the code or writing a test has to trace the wiring to learn that, for example, menuItem3_Click inserts "#". The handlers should be named after what they do, matching the local menu item variables they belong to. Behaviour must not change: each item still inserts the same text into the find box. Tests that call the handlers by name need to follow the new names.

The context menu is built in code. Six local MenuItem variables get their captions from ControlStrings: anyString, anyChar, anyDigit, charInSet, charNotInSet and escapeSpecial. Each Click event is hooked to a numbered handler, menuItem1_Click through menuItem6_Click. Every handler is a one-liner that sets findWhatTextEdit.SelectedText to a wildcard token: "*", "?", "#", "[]", "[!]" or "\\". The variables already have meaningful names, and the handlers are the only part that doesn't.

I'll rename each handler after the variable it serves, using the usual name_Click pattern, so they become anyString_Click, anyChar_Click, anyDigit_Click, charInSet_Click, charNotInSet_Click and escapeSpecial_Click. Naming them after the variables keeps the pairing obvious. The alternative is to name them after the inserted token, such as insertHash. That would be less consistent with closeSimpleButton_Click and the other handlers in the class. I'm also not folding the six handlers into one that reads the token from the sender or a Tag. That would make the change larger and alter the shape of code that tests reach by name, when all I want is readability.

The existing summary comments stay on the right methods. The one about SelectedText replacing the selection or inserting at the caret sits above the first handler. The one about brackets being inserted empty sits above the character-in-set handler. The token strings and the contextMenu.Show call stay untouched, so behaviour is identical.

The names matter outside this file because the tests invoke handlers by string through Ui.Call on the dialog. A reflection call by name won't fail at compile time. Any stale "menuItemN_Click" string would only fail when the test runs. The test that selects position 1 in the find box and calls the digit and not-in-set handlers has to move to anyDigit_Click and charNotInSet_Click. I should search the project for any other "menuItem" string references, and for designer-generated wiring that might use the old names, before calling this done.

That test should keep pinning down the observable result. With wildcards enabled and the caret after the first character, calling anyDigit_Click and then charNotInSet_Click should leave the text as "G#[!]". This shows both that the new names resolve and that the inserted tokens land at the caret in order. A broader test could call every handler once and check each token, which would catch a handler wired to the wrong menu item after the rename.